Parsing an HL7 v2.6 message of this referral type (the one built from RF1, PID, NK1, GT1, ACC, DG1 and similar segments, ending in SFT and UAC) leaves the message object almost empty. The text-segment consumer has branches for other versions, such as v251 and v27, but none for v26, so none of the v26 segments or groups are read. Yet the same class already reports a v26 segment list that includes UAC. v26 messages should populate every segment and group, in the same order the v26 segment list describes, so v2.6 data is not silently lost.

ConsumeTextSegments branches on options.Version. Each branch pops segments and groups off availableData in order, using PopSegmentParseAndCheckRequired, PopSegmentParseAndCheckRequiredArray and ProcessGroupArray. The v27 branch is commented as matching v251 with UAC appended after SFT. There is no v26 branch, so a v26 message falls through every condition and nothing past the header handling is consumed. The segment-list method lower in the file does have a v26 case returning MSH, RF1, PID, NK1, GT1, ACC, DG1, DRG, AL1, NTE, AUT, CTD, OBR, OBX, PV1, PV2, PRD, SFT and UAC. Its comment openly admits the mismatch with the missing branch.

The fix is a v26 branch placed right before the v27 one, reading in the same order v27 uses: RF1, PID, NK1, GT1, INSURANCE, ACC, DG1, DRG, AL1, PROCEDURE, NTE, AUTHORIZATION_CONTACT, OBSERVATION, PATIENT_VISIT, PROVIDER_CONTACT, SFT, then UAC. It reuses the group types INSURANCE_REF_I13, PROCEDURE_REF_I13, AUTHORIZATION_CONTACT_REF_I12, OBSERVATION_REF_I12, PATIENT_VISIT_REF_I12 and PROVIDER_CONTACT_REF_I12, which the neighbouring branches probably already use. I could instead widen the v27 condition to also match v26. A separate branch keeps the per-version layout this file already follows and leaves room for the versions to diverge later. I should still check that each group class handles v26 correctly inside its own version switches, because those groups probably branch on version too.

The comment on the v26 segment list also needs updating. It should say the list matches the v26 branch in ConsumeTextSegments rather than pointing at a gap. The list itself stays the same. Its order has to agree with the consume order, since UAC comes after SFT in both.

A test should parse a v26 message containing RF1, PID, several NK1 entries, the insurance and procedure groups, SFT and UAC. It should check that each property is populated and that UAC is read after SFT. It should also confirm that the required checks for RF1 and PID still report a missing segment. A minimal v26 message without the optional segments should still parse cleanly.